An estimate set to the planner by WBS (ByWBS or ByWBSAndMinutes) does not report GanttInWBS as true unless its stored "GanttInWBS" information value is also set. In that mode the WBS, its reports and the planner should treat WBS items as linked to planner tasks, without a separate flag having to be set.

Today the GanttInWBS getter reads only the stored "GanttInWBS" information value. Choosing the planner by WBS through GanttFeature does not set that value, so an estimate in EGantt.ByWBS or EGantt.ByWBSAndMinutes can still report GanttInWBS as false. Code that follows GanttInWBS then ignores the item-to-task links (BoQKeyInGantt) that this planner mode depends on. I want the getter to return true when GanttFeature is either WBS mode, and otherwise fall back to the stored value. I'm not writing the flag whenever the feature changes, because that would need syncing in several places. The setter stays as it is and writes only the stored value.

Edge case: once the planner is removed, GanttInWBS must return false again, so the stored value must be 0 by then. I still need to check that RemoveGanttFeature clears it. A test should open a planner window in ByWBS mode, check that GanttInWBS is true, call RemoveGanttFeature, and check that it turns false. The same test can check that the "Gantt task" menu item is not available in that test setup.